The gml:pos text for a point is built inline. It strips the first two characters from the Rechts value only, and it formats Hoch separately. The position should be written the same way the shared ALKIS coordinate formatting writes coordinates elsewhere, so the output stays consistent and has one source of truth.

Right now the point writer builds the content of gml:pos by hand. It formats Rechts with strP(Rechts, 12, 3), drops the first two characters with Substring(2), and trims the result. It formats Hoch with strP(Hoch, 11, 3) and trims it, then joins the two values with a space. The Substring(2) on only one axis is an ad hoc rule, probably meant to remove a zone prefix. It also makes this spot behave differently from wherever Koord2StringALKIS is used, so any change to the formatting has to be repeated by hand here.

I will call Koord2StringALKIS(Rechts, Hoch) instead and drop the inline version. I still need to check that the helper applies the same prefix handling and precision, and that its output has no surrounding whitespace. With the test values the text should still read "123.456" and "355148.209". A test should pin that exact gml:pos string, covering the spacing between the values and the absence of leading or trailing blanks.